The data activity has to build against the shared error-reporting helper (WER), which now probably takes error codes as signed integers. Today the activity passes its error codes as unsigned values. It also imports a namespace it may no longer need. The activity should compile cleanly and keep reporting the same warnings, errors and tracked messages with the same error codes. This covers a missing data service, a missing data source, invalid row counts or timeouts, and oversized columns. Only the plumbing should change, so nothing a workflow author sees changes.

Right now the activity reports problems through WER in five places, and each one casts an enum value to uint first. When the task service or token service is missing, it calls WER.NewInvalidOperationException with CommonWFErrorCode.QueueThreadServiceNotFound, tracks the result as a warning, unsubscribes and closes. When taskOptions.SourceInfo is null, it calls WER.NewException with DataActivityErrors.MissingDataSource and the cached DataSource.DataSourceName, tracks that as an error and closes. When the row count or the activity timeout does not parse to a positive int, it calls WER.FormatErrorMessage with EWSResource.Common_Error_InvalidPositiveNonzeroNumberOfInt32. It tracks that message under "{21}" and then falls back to ResultSetSizeType.ServerDefault or QueryTimeoutOption.DBMSDefault. When a column is larger than columnSizeLimit, it formats DataActivityErrors.ColumnLargerThanLimit and tracks a warning.

The need comes from the helper's signature. These WER entry points probably take an int code now as part of the wider cleanup, so a uint argument no longer matches. A uint has no implicit conversion to int, which means every call site that casts to uint stops compiling. The fix at each call site is to cast the enum to int instead. The arguments, the tracking call and the control flow after it all stay the same.

The code also suggests another route: give WER uint overloads alongside the int ones. I would rather not. Two overloads for the same code would let callers drift between them, and because enums convert explicitly to either type, overload choice is left to whichever cast the caller writes. One signed signature matches what enum values most likely are by default. Before relying on that, I still need to check the underlying types of CommonWFErrorCode, DataActivityErrors and EWSResource. If any of them is declared as uint and uses values above int.MaxValue, the explicit cast to int of that constant does not compile unless it is written in an unchecked context. In an unchecked context it wraps to a negative number, and the resource or code lookup inside WER would then need to agree with that value. If the enums are plain int-backed, the cast changes nothing at runtime.

Separately, the file imports Obnevio.Workflow.Lfso. I intend to drop that using. I first need to confirm that no type in this file resolves through it, for example one used by taskOptions, the token service or the result processing. If that namespace is being moved or trimmed in the same effort, a stale import would break the build even though nothing in the file uses it. If something does use it, I will find out at compile time and keep or requalify that reference.

Other call sites of the same WER methods elsewhere in the project probably need the same treatment; the compiler will list them. The neighbouring PDF options clone change is unrelated to error codes, and I will leave this file's logic alone apart from these casts and the import.

For tests, I want to pin down that behaviour is unchanged. A run with no data service should track one warning with the QueueThreadServiceNotFound code and close without faulting. A run with a null SourceInfo should track an error that names the cached data source. A row count of "0", a negative count or a non-numeric count should track the formatted message and switch to ServerDefault. The same applies to the query timeout, which should switch to DBMSDefault. A column over the size limit should produce a warning that names the column and the formatted size. Each test should assert the numeric error code that reaches WER, not only the message text, so that a wrapped or mismatched code would be caught.